When the user's club completes a pending transfer, the new signing does not appear in the squad list on the tactics screen. The manager cannot pick him without an extra step. Players bought by the user's club should show up there right away.

In the Transfers code, completing a move adds the player to the destination club's ClubPlayer list and updates g_playerclub. It then always sets Player.GetStatus(playerID).firstTeam to false. The tactics screen probably lists only first-team players, so a signing by the user's club is on the roster but absent from the squad container. I want the flag to follow the destination: true when toClubID is Game.GetCurrentUserClubID(), false otherwise. AI clubs then keep their current behaviour, and a player leaving the user's club is still cleared. The condition needs a short comment explaining why the user's club is special.

The existing pending-transfer test already confirms the player moves into UserClub and leaves the seller. I'll extend it at that point. It should open the Club menu, switch to the tactics tab, wait, and assert that the squad container text includes "Player" followed by the player ID. That checks the UI outcome directly, not just the flag.